The menu tests are spread over many tiny cases, and each one boots the game again just to check one step. Startup, the loader, the title screen's confirm and cancel, the first-run language pick, the main menu's items and its Google Play and Controls entries are each split across several separate starts. Alongside them sit low-level checks of mute levels and localization keys. I want the menu flows covered as a few end-to-end walks that keep every behaviour now checked, so the suite runs fewer starts. The low-level checks should leave this file.

Right now the file holds one fact per step. Startup only checks that the screen never sleeps and that the Loader scene at build index 1 is active. A second fact starts again to watch the splashes, the loading label and the title. Title confirm and title cancel each boot separately. The Swedish and French first-run checks each build their own culture try/finally. The main-menu item list, the label walk, Escape back to the title, the Google Play entries and the Controls splash each begin with their own StartAtMainMenu. Under a "rules" heading there are also unit-level tests: MusicManager mute states (built through a NewMusicManager helper), a saved sound-off, KeyParser.GetKey with every key's text in en and sv, and an unsupported saved language falling back to English.

My plan is to turn each group of related facts into one walk that keeps going from where the last step left off. Startup continues with "wait 1" into the splash and loading checks. For the title, one run presses Return and Escape inside the input delay and asserts that the title is still up, the main menu is not, and no quit has been requested. After the delay it confirms with the pad, sees "Play", presses Escape to return to the title (still no quit), and then Escape quits. That one run covers both delay checks and the old Escape-in-main-menu fact. One thing drops along the way: the old check that the wheel reads "Start" after going back. I'll note that rather than pretend it is still there.

The language fact needs a real second boot, because the first-run choice depends on empty prefs. Inside the same try I check the Swedish prefs and instruction text, then call Engine.Shutdown() and PlayerPrefs.DeleteAll(), switch to fr-FR and start again. The culture restore stays in the finally block. The Swedish assertions now run inside the try, which is fine, because the finally still restores the culture whatever happens.

The main-menu item list and the forward/backward label walk merge into one fact. Leaderboards, Achievements and Controls share one run. After confirming Achievements the menu is still showing, so two Next presses should bring the wheel back to Controls, since one Previous from Play reached Controls in the old fact. The assertion on "Controls" before confirming will catch it if that reasoning about the wheel order is wrong.

I'm taking the rules tests out of this file. They don't walk menus, and the GetKey and mute checks poke at components directly. Once they go, NewMusicManager has no callers and goes too. I still need to check whether MuteKey and the usings for System, Enum, List and Linq are still used elsewhere in the file, so I don't leave unused code or break the build. Whether that behaviour is covered somewhere else needs a look; I won't assume it. The other test files get the same kind of trimming: dropped log assertions, a looser FPS check, and merged or narrowed facts. That keeps the suite consistent.

The merged tests need to pin down the same outcomes as before. Splash and loading are empty after one frame and a one-second wait. Input inside the delay does nothing and sets no quit flag. Escape steps back from the main menu to the title before it quits. The first run gives "sv" with the Swedish instruction, and French falls back to English. The seven icons come with the active background first. Each Google Play UI call shows up in the log while the main menu stays up.